When this interface panel is hidden, its lens flare effects keep running in the background. The flares' looping position tweens and the fade-in/fade-out cycles on three of them carry on even though the panel is no longer visible. This wastes work, and when the panel is shown again the old animations probably pile up on top of the newly started ones. Hiding the panel should fully stop all lens flare motion and fading, so that each showing starts from a clean state.

Right now the code that starts the flares sets up infinite HOTween position tweens along HOPath paths for the lens flare transforms, with Loops(-1, LoopType.Restart). It also builds three Alpha instances, on lensFlares[1], [2] and [4]. Their OnFadeIn callbacks call FadeOut, and the callbacks are set up so the fades keep cycling. These Alpha objects are only locals (alpha1, alpha2, alpha3), so nothing keeps a reference once the setup method returns. OnHide only calls RestoreDefaultPosition, so hiding stops neither the tweens nor the fade loops.

The fix has two parts. For the tweens, HOTween.Kill on each lens flare's transform is enough, because the tweens target the transform. I loop over the whole lensFlares array and do not try to track which indices actually have tweens. For the fades, I need references, so I add a fixed lensFlareAlphas array of three. Each setup line then stores its Alpha in a slot while keeping the local name that the closures capture. In OnHide I call Destruct on every non-null entry. The null check covers a hide that comes before the flares were ever started. I expect Destruct stops Alpha's internal fade work, but that still needs a look at the Alpha class. I leave the array slots filled after destructing. The next show overwrites them, and a second hide would call Destruct again on an already-destructed Alpha, so it is worth checking that Destruct is idempotent.

A test should check two things after hide: no tweens remain on the lens flare transforms, and no fade callbacks fire. It should also check that hiding before any show does not throw, and that a show/hide/show sequence leaves exactly one set of running animations.